In the first-page record printing of other diagnoses, the counter of extra wrapped rows for an entry (m_intOthers) is cleared by hand on every exit path: after each branch, on each page-break break, and on the Y == 1000 early exits. Any path that misses the reset lets one entry's wrap count carry into the next and shifts its rows. Each entry's count should start from zero whatever path the previous entry took, in this print tool and its sibling tool, with the printed layout otherwise unchanged.

Right now the loop takes one entry at a time from m_objDataArr at m_intCurrentIndex, reads the diagnosis text, and draws it in one of two column branches. m_intOthers holds the extra rows the current entry needs when it wraps. The value is meant to be per entry, but it is only zeroed on the way out. That happens at the end of each branch, before the break when p_intPosY is 1000, and on the page-break path where p_intPosY reaches 1000, m_intPages goes up, m_intRows goes back to 0 and strOtherDiagnose is emptied. That is many copies of the same statement, and the correctness of the next entry depends on every one of them being present.

I plan to make the reset a single statement that runs when each entry is picked up, right after strOtherDiagnose is read, and to drop the scattered copies. Every entry then starts from 0 no matter which branch or break ended the one before it. This also matches what the existing comment claims, that the counter covers only the current entry. The sibling print tool does the same thing through clsInHjalririaMainRecordPrintTool_sz, so it gets the same change, and its page-break comment must stop saying the wrap count restarts there. The comment about clearing the wrap-row counter after the last entry stays. The code after the loop still needs a look to confirm it does not read m_intOthers and expect it to be 0 after a break.

Tests should print a wrapping entry followed by a one-line entry in both column branches, and check that the second entry's Y positions are the same as when it prints alone. They should also cover an entry that triggers the page break and the entry that follows it on the next page, and an empty text that prints "无".